The main master page model does not wire up the messages it subscribes to during Init. That covers push notifications being opened, family and patient selection, opening a patient profile, scheduled and regular consultation selection, non-linked consultations, woundcare wound and progress selection, patient refresh, batch type and batch selection. The handlers those subscriptions name do not exist, so the page model cannot build and none of these events can navigate or load anything. Each message should reach the existing logic that already handles it.

The class already has methods that do the real work for these events: PatientSelectedTaskCompleted for an opened Firebase notification, and PatientSelectedMessage for the family tuple. PatientSelectedMessageOld takes a patient Guid. OnPatientSelected and GotoPatientProjectQuesList take a SelectedConsultationModel. LoadMetaData and GotoNewConsultation take the Guid triple. Finally, PreviousConsultation, GotoPatientConsultationList and GotoConsultationBatch take a single Guid. What is missing is the set of names Init subscribes with. I add thin forwarders under those names, each with the signature the subscription expects, passing sender and payload through unchanged wherever the target takes both. I don't rename the subscriptions to point at the existing methods, and I don't duplicate their bodies. The forwarders keep the message names readable in Init and leave one place for each behaviour.

A few shapes need care. OpenPatientProfile and SelectedPatient both go to PatientSelectedMessageOld. The scheduled consultation subscription gets only the model and returns a Task. It has no sender, so it passes the literal "PatientSelectedMessage" to OnPatientSelected and returns Task.CompletedTask. The woundcare wound handler has to await LoadMetaData, so it is async void, and an exception there escapes to the synchronization context rather than to the publisher. That differs from the other void handlers, which are synchronous, so it is worth knowing.

I also add two private dictionaries keyed by Guid, holding lists of QuestionnaireDependant, and a private string. Their names are unclear and nothing here uses them yet, so I still need to check what code relies on them. Tests should publish each message and check that the matching navigation or load runs with the same payload, including the fixed sender string for scheduled consultations.